Several test classes each carry their own copy of the same helpers. One redirects console output and collects it, one packs strings into a ZPackage, and one stands up a bare TCP server that a client host joins. Fixes and behaviour drift between the copies. These helpers should live once in the shared test world so every test uses the same code.

Today the same pieces are written out again and again. VersionCheckTests has a private Capture and a Version packer. ServerSyncTests has Strings. The shroom, settings and collector tests each swap Console.Out by hand inside try/finally. Two tests open a TcpListener on loopback port 0, start a HostProcess with --connect, accept the socket and wrap it in a ZRpc. I want one copy of each on the World class.

Capture has to handle the settings test, which polls the captured text while the action is still running. A plain Action can't give it that, so the helper passes the StringWriter into the action, and the simpler callers ignore it. The shroom and collector tests used to run cleanup in their finally blocks, such as UpdateRecipeConfig and RegisterLayout. That cleanup now runs after Capture returns, so it only happens if the action succeeds. For the server helper, I can stop the listener as soon as it accepts the one client, and the caller disposes the returned HostProcess. The version-mismatch panel text asserted by the existing tests should still pass unchanged.